The ShiftGForce helper returns its output through an out parameter called calibratedForces. That name is misleading: the array holds DateTime timestamps realigned to the video start, not force values. Anyone reading the signature, or a caller that names the argument, may think they are getting calibrated g-force readings. The out parameter and the local uses of it should be named for what they hold, a set of calibrated timestamps, with no change in behaviour. This is part of a wider readability cleanup.

ShiftGForce takes the raw g-force sample stamps, the video start and the total event length in milliseconds. It works out a sample width with CalculateMsWidths and sizes an output array of DateTime from that width plus some additional points. It fills each slot with the chosen stamp as it steps currT forward. Then it does two gap-filling passes. The forward pass replaces DateTime.MaxValue entries with the previous entry plus one width. The backward pass replaces DateTime.MinValue entries with the next entry minus one width. Everything written into the array is a timestamp, yet the out parameter is named calibratedForces. That wrongly suggests it carries force magnitudes.

I'm renaming the parameter to calibratedTimestamps and updating every reference inside the method: the allocation, the per-step assignment, and both fill loops with their bounds and neighbour lookups. A rename of an out parameter is binary-compatible, and positional callers need no edits. Any caller that passes the argument by name will break at compile time, so I still need to search for those. Changing the type or splitting the method would be out of scope. The goal is only that the name matches the contents.

There are no edge cases in the logic because nothing in it moves. The early returns stay where they are: the numberOfDataPoints <= 1 or empty gForceStamps guard, and the later false return. The loop bounds are also untouched. I must be careful that every occurrence is renamed consistently so no stale identifier is left behind. Any existing tests of ShiftGForce should pass unchanged. If I add one, it should pin down that the output length and the filled-in neighbour spacing of timeWidthMilliseconds are the same as before.